Clicking a player to send a friend request before the friend-request panel has finished loading throws an error. If the panel object is destroyed later, hovering never brings it back. Early clicks should do nothing harmless, and hovering should always recover a usable panel.

InitFrientaddUI starts an async instantiation of the ApplyforFriendPanel prefab only when _frientaddUI is null and _isInit is false. Its completion handler presumably sets _frientaddUI and _uiNode. Two things break this. The click handler assumes both fields are set; the comment says a click before the load completes throws. And if the panel is destroyed while _frientaddUI still holds a reference, _uiNode reads as null (probably through Unity's destroyed-object equality), but _frientaddUI does not. So the guard never starts a reload.

My fix has two parts. In the click handler, I return early when _uiNode or _frientaddUI is null, so an early click is ignored rather than throwing. In InitFrientaddUI, when _frientaddUI is set but _uiNode is null, I clear _frientaddUI and reset _isInit so the next hover instantiates the panel again. This relies on the existing hover trigger and needs no change to the loader. _isOnclick is still set before the early return, and that still needs a look. Tests should cover a click before the load finishes and a hover after the panel is destroyed.